Callers in the editor call the geometry helpers in ColliderExtensions as instance methods on a Vector3, and that does not compile today. They also need the closest point on a finite segment, not on an infinite line. Both are wanted so that the dependent code builds and measures correctly.

Today DistanceCloseFast is a plain static method taking a Vector3 as its first argument. Callers elsewhere probably call it as point.DistanceCloseFast(other, d), which needs the this modifier. Adding the modifier is the least disruptive fix, because existing static calls of the form ColliderExtensions.DistanceCloseFast(a, b, d) keep compiling. The same adjustment is being made to Restar in the Vector3 extensions.

The helper just above the spot where the new method goes projects p onto the infinite line through a and b. Its result can fall outside the segment. Callers that need the nearest point on the segment itself need the projection factor clamped to 0..1. I'll add a separate extension instead of changing that method, so its current users keep line semantics. The new method copies its degenerate-case rule: when a equals b (l2 == 0) it returns a and does not divide by zero.

Tests should cover three cases. A point beyond b gives b, a point before a gives a, and a point off the middle gives the perpendicular foot. A zero-length segment returns a.